When a mirror keeps answering 503 with a positive Retry-After, the downloader never gives up on it. Each cooldown wait sends the mirror back through the retry loop starting from its first attempt, so a permanently busy mirror is retried forever, or until the caller cancels. A busy mirror should count against the same three-attempt limit as any other failure. Once it is used up, the download should fail with the collected errors and not hang.

Today, a temporary failure that carries a positive retry delay breaks out of the per-mirror attempt loop without marking the mirror missing. The mirror stays eligible and comes back through the outer loop's cooldown wait, which is what we want for a short busy spell. The trouble is that the inner loop always restarts at attempt 1. A mirror that answers every request with 503 and Retry-After never reaches attempt 3, never joins `missing`, and the outer loop spins on it for good. I'll keep a per-mirror count of attempts used that survives across cooldown waits, with ordinal comparison like `missing`. The inner loop will resume from that count plus one. The cooldown break will apply only when `attempt < 3`, so the third attempt falls through to the existing `attempt == 3 || !isTemporary` handling.

I'm not resetting the counter after every wait, and I'm not capping `totalAttempts`. Resetting would bring back the endless retry, capping `totalAttempts` would mix up mirrors, and the per-mirror count keeps "three attempts finish a mirror" literal. Each busy response is already added to `temporaryErrors`. So the test is a mirror that always returns 503 with Retry-After of 1. It should end in an AggregateException with exactly three inner exceptions, one per attempt, inside a generous cancellation limit so a regression fails instead of hanging. A Retry-After already in the past still follows the normal retry path.